After switching the device type in QuickDemo, the object-to-scan combo can hold leftover or repeated entries from the earlier device. It should list each scannable object for the selected device exactly once, so users pick only valid targets.

The library routine that fills ObjToScanList loops over the 32 bits of the type mask and writes names into the array, starting its count at zero. It never clears the array first. If the array is reused across calls, slots past the new count probably still hold names from the previous device. After the combo switches from one device type to another, those entries can show up as duplicates or stale items. Filtering duplicates in the form would only hide the symptom, so I will clear the array with Array.Clear before the fill loop. That way every call starts from an empty list.

The existing test only checks that SLAP 4 RIGHT is gone and SLAP 2 INDEXES is present. I will add a check that every entry is distinct. I will also check that the item count equals the total from BioSCAN10_NET_GetObjectsToScanListFromObjectType, summed over each bit set in the mask from BioSCAN10_NET_GetScannableTypes. This catches both leftovers and missing entries. The test still expects no form messages.